The `DamagedOnCurrentLevel` property on the level statistics model is true when the player lost no health on the level, which is the opposite of what its name says. Rename it so the name matches the value. Readers then stop misreading it, and the warning comment is no longer needed.

Right now `HandlePlayerHealth` resets `DamagedOnCurrentLevel` to false. It sets it to true only when `player.Health` equals `_startHealth`, in the same branch that increments both no-HP-loss counters. The death path also sets it to false. So the flag actually means "not damaged", and a comment says callers have to depend on that inverted meaning. I could flip the logic so the value fits the current name, but then every reader that relies on the existing truth value would quietly invert. Renaming to `NotDamagedOnCurrentLevel` keeps every assignment and its value the same and only changes the meaning the name gives.

The property is `[JsonIgnore]`, so serialized data is probably unaffected. I still need to update every reader of the old name elsewhere in the project, since the compiler will flag them. The comment goes away because the name now explains itself. A test should pin down three cases: true after a level with health unchanged, false after health is lost, and false after the player dies.